The DSC auto-calibration screens still create their Tzero baseline and Tzero verification tests with the old generic procedure types (Baseline and Verification), while the rest of the calibration flow is moving to the newer, more specific procedure type names. This means these tests may fetch the wrong instrument procedure and carry a misleading test type. The Tzero steps should request and record the Tzero calibration and Tzero sample verification types, consistent with the other calibration steps.

Right now the Tzero auto-calibration view model creates a new test and loads its procedure with InstrumentService.GetProcedureOfType(MercuryProcedureType.Baseline, ...). It then marks the test PostProcessed and sets TestType to Baseline. The verification test is built without FromInstrument and gets TestType Verification. Those names are generic. The sibling view models for cell conditioning, T1, isothermal K-cell and temperature calibration are all switching to descriptive members such as StandardCellConditioning, CalibrationT1 and CalibrationTemperature. This file needs the matching members: CalibrationTzero and DSC_Standard_TzeroSampleVerification.

I am keeping the change to a value swap. The GetProcedureOfType call and the TestType assignment must use the same member. If they differ, the procedure loaded and the type stored on the test disagree. The comment about the procedure being fetched with the template's own limits still holds, because only the type argument changes. The verification test still skips FromInstrument, so its procedure stays the service default and only its type label changes. I am leaving the pan-number and mass settings as they are.

I still need to check every place that compares against Baseline or Verification. That means checks in the calibration service, template persistence and GetTestTypeName lookups, and they should now expect the Tzero members. Otherwise saved templates or step filters may stop recognising these tests. A test should pin down two things. The baseline step requests CalibrationTzero from the instrument service and ends with that TestType. The verification step ends with DSC_Standard_TzeroSampleVerification.